The server startup test checks network service discovery by looking for a formatted log line in the device event list. That tells us something was logged, not that the service is actually registered. The test should confirm registration by name, type and port.

Right now the test asserts that Device.Events contains the exact string "nsd registered: name: …, type: _http._tcp., port: …" built from AndroidUtils.DeviceFriendlyName and the port. That couples the test to the wording of a log message. It also passes as long as the message is written, even if the registration never reaches the discovery service. A stricter string match would keep both weaknesses, so I would rather ask the system.

I'll get the NsdManager from Application.Context via Context.NsdService and assert that its RegisteredServices contains an entry whose ServiceName, ServiceType and Port match. I still need to check that RegisteredServices is available on the NsdManager this test runs against. The service type keeps the trailing dot, "_http._tcp.", which may need to match how the type is reported back. This needs the Android.Content and Android.Net.Nsd usings. The passcode-length check and the HTTP checks stay the same.